The service-court check that decides whether a serve landed in the right half is mirrored. A serve from the LEFT position is judged against the half that belongs to RIGHT, and the reverse, so correct serves are faulted and wrong ones pass. This affects both the tutorial and real matches. Both should judge a serve's landing half against the serve position as the server sees it.

In TutorialManager the check has two branches, one for each service court. Each switches on _servePosType. Today LEFT accepts one x-range and RIGHT the other. One range runs from SurfacePos.x minus (half of ServiceCourtSize[0].size.x plus _size * 0.45f) up to SurfacePos.x plus _size * 0.45f. The other is its mirror on the positive side. The ranges are right, but they are tied to the wrong serve positions. The serve position is named from the racket's own view, and each racket sits under an anchor turned to face its opponent. So the world-x half that matches LEFT is the opposite of what the cases assume. I'll swap the case labels in both branches rather than rewrite the bounds. That keeps the _size * 0.45f margin and the court-width math as they are.

MainFieldManager has the same comparison against Desk.transform.position and needs the same swap, so the match and the tutorial agree. A test should drop the ball in each half for each serve type and on both courts. It should also pin that a landing near the centre line passes for either side, because the margin overlaps there.